When a parcel polyline that a tag refers to is modified and then erased before the tags are refreshed, running UpdateParcelTags should not fail or wipe the tag's value. The tag should keep the area it last showed ("0.50"), and the erased parcel should simply be skipped. Today nothing verifies this, so a regression here could silently corrupt tag areas.

The existing test inserts a tag and checks that the link polyline on "C-STRM-AREA-LINK" exists and then vanishes after ToggleLinksDisplay with "Hidden". It also checks that a tag without an area is refused. It never covers the case where the source parcel goes away. I'll extend the same test instead of adding a new one, because the drawing setup with the tag and the parcel with handle "300" is already in place. Inside a transaction I open that parcel for write and move vertices 2 and 3 to y=110, which would change its area if it were read. Then I erase it and commit. After running UpdateParcelTags, the tag's AREA attribute must still read "0.50".

Changing the geometry before erasing matters. If the command wrongly reads the erased object, or opens it with open-erased allowed, the value would shift and the test would catch it. Without the edit it would only catch a crash. The test name must also change to say the erased parcel is skipped. Whether UpdateParcelTags already handles erased parcels still needs a look, but nothing else in this file has to change.